The shared helper namespace and its memory-map type still go by the KAT_Helper / KAT_MemoryMap names. The helper library is being renamed to its RENRITRO branding, so code that still refers to the old names no longer lines up with it. Every consumer, this static holder of shared-memory blocks included, should use the new names. The map names and sizes must stay the same so the other processes can still open the same maps.

This class declares five static shared-memory blocks: "KatValue" and "KatValue_D" at 256, "KatInSteam" and "KatInSteamSharedData" at 1024, and "KatValue_Loco_Dev" at 256. Each is a KAT_MemoryMap, pulled in through a using of KAT_Helper. The doc comment says the names and sizes must match what the other processes open. The helper is moving to RENRITRO_Helper, with the type renamed to RENRITRO_MemoryMap, so this file has to follow. I change the using and the declared and constructed types and nothing else. I could have added a using alias to keep the old names, but that would leave a mix of names across the codebase. The other consumers are converting outright, so this file should too.

I deliberately leave the field names alone (KATMemory, KATMemory_D, InSteamMemory, KatInSteamSharedData, KATMemory_Loco_Dev), along with the string map names and the sizes. Other code probably reaches these fields by name. Changing the strings would break the cross-process contract. The rest of the project has to move in step: VR_Runtime_Interface, the haptic config code, the device-connection setup, and the calibration and shared-memory setup. Any other KAT_Helper references still need a look. A check should pin down that each map still opens under its old name and size, and that reads through these fields still return what the peer process wrote.